When a Schedule B entity's EIN in ny_it607_schb_ein is stored with fewer than nine characters, generating the audit PDF fails because of an out-of-range Substring. Such short EINs should print on the form as stored, so the report still completes for these records.

Right now the loop over dataTableSchb reads ny_it607_schb_ein into streinc. If it is non-empty, the code prints streinc.Substring(0, 2) + streinc.Substring(2, 7) at x 484. That needs at least nine characters. With anything shorter, Substring throws, and the whole form fails on a single bad value. The comment above the check even admits this. Those two calls just join back into the first nine characters with no separator.

I'll keep the Substring path as is, but only for lengths of nine or more, so output for valid EINs and for longer values (still cut to nine) does not change. Short non-empty values get their own branch that prints streinc whole at the same position. Empty stays skipped. I'd rather do this than pad or reject, because padding would invent digits. The comment needs updating to match. Tests should cover lengths 0, 1, 8, 9 and more than 9.